On the alerts page, a research alert's resource link has no working URL on the first click. Every card shares one URL that starts out empty, so the first click opens nothing or another card's file. A failed page load also skips that page on the next "load more". Unlocked resources should open on the first click, and a failed load should be retryable.

Right now every research alert card renders an anchor whose href is `_downloadUrl`. That field starts null and is set by whichever card last ran `GenerateUrl` in its onclick. So the first click on any card has no href. Later clicks follow the URL produced for the previously clicked card, not this one.

I'll call `GenerateUrl(alert.Resource)` while building each unlocked card and read `_downloadUrl` straight after. Each card then carries its own URL from the first render. Locked resources get a null href, so their click only runs the onclick, which probably shows the premium notice. I still need to check that `GenerateUrl` behaves that way for locked items. I'll keep the onclick so each click refreshes the URL. I also need to check that `GenerateUrl` is cheap and side-effect-safe enough to call during render.

On paging, `pageCount` is advanced before `GetAlertsPaged` runs. When that call throws, the counter stays ahead and the next load skips a page. I'll decrement it in the catch, as the conditions and filings components do.

Tests should cover three cases. Each unlocked card's href matches its own resource on first render. Locked cards have no href. After a failed fetch, retrying requests the same page.